The timecard converter should run from the command line under Mono, taking the workbook path as an argument. Right now the Excel cleanup at the end of processing can throw when the Excel objects are not real COM objects, so the run fails instead of finishing. Cleanup should work in both cases.

In the finally block, the worksheet and workbook are passed to Marshal.ReleaseComObject whenever they are non-null. After excelApp.Quit(), excelApp is always passed to it. ReleaseComObject throws ArgumentException when its argument is not a COM object. Under Mono, the Excel objects are probably ordinary managed objects rather than COM wrappers. If so, the cleanup throws from inside finally, which can replace the real outcome of processing or any earlier exception. The new command-line entry point, whose usage text is "mono Timecard_Converter.exe <timecard workbook>", runs ProcessDocument on the full path of that argument, or on the path saved last time when no argument is given, so this now matters.

I will check Marshal.IsComObject before each release and keep the existing null checks. I prefer this to wrapping the releases in try/catch, which would also hide real release failures. I also prefer it to testing which platform is running, since the question is what kind of object each one is, not where the code runs. Quit() still runs unconditionally, so I need to confirm it behaves on both kinds of object. A test should show that the finally block completes without an exception for non-COM objects, and that genuine COM objects are still released.